After applying or discarding team settings, the team page can try to redraw its setting controls even when reloading the team's settings failed, for example because the team is gone. In that case the page should just stop cleanly and show the refreshed adapter list rather than misbehave.

Both the post-apply path and the discard path call ReGetTeamSettings and then go straight on. On the apply side that means swapping pending edited instances into the reloaded settings. On the discard side it means setting m_bNoModify and calling UpdateSettingControlsForSelectedTeam. Neither path checks whether m_TeamSettings is still populated. When the reload fails, m_TeamSettings is probably left null. The later code then dereferences it or redraws controls for a team that no longer has settings.

The failed reload has already refreshed the adapter list, so I think the simplest fix is to return early in both places once m_TeamSettings is null, right after the reload. I could add null guards inside the swap loop and inside UpdateSettingControlsForSelectedTeam instead, but that spreads the check around and still runs work that has nothing to show. On discard, m_ModifiedSettingList should still be cleared before the return, and the early return follows that clear. I still need to confirm that ReGetTeamSettings really nulls m_TeamSettings on failure. A test should make the reload fail after apply and after discard, and check that neither path throws or touches the setting controls.